Layer numbers, speeds, timers, limits and enemy codes are written as bare literals across the game scripts, so tuning one means hunting down every copy. I also want TItem's eat-effect check renamed, because it reads like it plays an effect rather than asks whether one exists.

In TItem, the select marker created from OriginSelect goes on layer 10 as a literal. The same pattern repeats elsewhere: monsters and zombies use layer 11, the monster speed is 0.4f, the slow factor is 0.5f, there are three fly-monster slots, and enemy codes run 101 to 103. These numbers are scattered, and the comments beside them go stale as soon as the values drift. I'll point each one at a shared named constant, here the item layer, so every file reads from a single source.

TItem.PlayEatEffect only switches on Kind and returns a bool. It plays nothing, and it shares its name with the caller's own PlayEatEffect, where the call reads item.PlayEatEffect() followed by PlayEatEffect(). Renaming it to HasEatEffect makes it plain that it is a query. The call site that touches items has to change with it, and any other callers probably need checking too.

The behaviour must not change. A test should check that the item marker still lands on layer 10, and that rocks and iron still report no eat effect.